In the touch-probe control class, every place that reads a parameter value passes a local string called `error` as the second argument to `GetValue`. That argument is not an error message: it carries the parameter's unit. The misleading name makes readers think failed reads return an error text that is then silently dropped, which is confusing when reviewing how unreadable parameters are handled. The locals should be named for what they actually hold. Runtime behaviour must stay exactly the same.

The class reads several integer-valued parameters: the positive and negative edge states, the state and source shown by the state view model, the main sensor and sensor 1/2 configurations, the three encoder index settings, and the functionality selection of each digital input. Each read uses the same pattern. It declares a `long` for the value and a string initialised to empty, calls `GetValue( ref value, ref string )`, and branches only on the boolean result and the numeric value. The string is never looked at after the call.

The problem is the name. Every one of these strings is called `error`. Going by the parameter model, the second ref argument of `GetValue` is the parameter's unit, not a failure description. I will still check the implementations of `IParameterModel.GetValue` to confirm that none of them writes error text there. As it stands, a reader sees `error` being filled and ignored and reasonably suspects swallowed diagnostics. The comments make this worse. One says "A failed read leaves the state false, so an unreadable parameter shows as disabled rather than raising an error", which reads as if the error string were the mechanism. The real mechanism is the boolean return. Failure is signalled only by `GetValue` returning false, and that is what every branch already uses.

The fix I want is a pure rename of these locals to `unit`, in every method in the class that follows the pattern. That means the edge-state getters, the message update that reads state and source, the sensor configuration checks, the index checks, and the digital-input loop. In that loop the variable is declared before the loop and reset on each pass, so the reset assignment gets renamed too. I considered two alternatives the code hints at. One is to add an overload of `GetValue` without the unit argument. The other is to use a discard. The discard doesn't work because the argument is `ref`, not `out`, so C# needs an actual variable. The overload would widen the interface and touch every implementation for a readability problem that lives in one class. A local rename is the smallest change that removes the confusion.

There are some edge cases to keep intact. In the state/source block a single string is shared by two consecutive reads. With the rename it simply holds whichever unit was written last, which is harmless because nothing reads it. The initial values stay as they are: `string.Empty` in the edge-state methods and `""` elsewhere. All conditions stay the same. These include the `== 1` edge checks, the nonzero `IsWarning` test, the enum comparisons for the sensors, and the `!= 0` index checks. The behaviour for a failed read and for unknown source values such as 3 falling to the default branch is also unchanged. The existing comments describe the boolean-return logic and remain correct after the rename.

Nothing outside this class needs to change, because only local names move. I should search the class for any remaining `error` locals that are fed into `GetValue`, so the naming ends up consistent. I should also make sure no genuine error string elsewhere in the class gets caught by the rename.

For tests, there is no new behaviour to pin down. The useful check is that the existing touch-probe tests still pass unchanged. If coverage is thin, I would want tests that fix the current contract: `GetValue` returning false leaves edge states disabled and configuration flags unset, and a read that succeeds with a matching value sets them. Those tests would show that the rename left the logic alone, independent of whatever string `GetValue` writes back.